When a player quick-plays on a first start, no missions exist yet. Pausing in that state should open the pause panel cleanly with empty mission slots and nothing thrown to the console. Guard this with a regression test so it keeps working.

The menu tests already drive the game through Program.Command and Play.Until, but none covers pausing right after a first quick play. In that state the mission list is probably empty, so the pause panel's mission slots have nothing to show. A panel that fills its slots by indexing into missions could throw and only log the exception to the console. The game would still look like it reached the panel, so a test that only checks the current panel would pass anyway. That is why the test has to watch the console as well as the UI.

I'll press PlayGameButton from the menu. Then I'll wait with Play.Until, capped at 600, until PlayerController.Instance.IsPlaying() is true and the GUI is no longer frozen. I'll redirect Console.Out to a StringWriter only around the "press PauseButton" command, restoring it in a finally block so a failure can't leave the output hijacked. The test asserts three things: CurrentPanel is "PausePanel", PauseMission0 shows empty text, and the captured output contains no "Exception".